The floor-info tests only cover reading storeys from a model file, plus the case where the model is gone and no database is passed (it returns 0). Nothing checks that on the platform the floors come from the project's own storeys, even with no model file. That path needs a test so it cannot regress quietly.

The test currently writes a model, checks that `DATAInterface.GetFloorInfo` produces three floors at -0.050, 3.600 and 7.200, then deletes the model and checks that a call with a null database returns 0. The other branch, where an `EBDB` is supplied, goes untested. That is the branch the platform relies on, where storeys probably come from the project's natural views and not from the file. I want to pin it down here, right after the model is deleted. Leaving the model out proves the database is the only source. The null case stays just before it, so the two outcomes sit side by side.

I build a minimal `EBDB` whose `GuiProject` holds two `GuiView`s at levels 4500 and 9000. This needs the `EBCore` and `GuiDB` usings. I then assert two things: the call returns 2, and `Function.LoadingfloorInfo_Rev` reads the written mifFloor.dat as starting with "2 4500 9000". I use a prefix match so the test does not depend on whatever trailing content the writer appends. No production code should need to change.